When several detectors are selected on the Detectors page and changed through Edit and then Edit Selected Pts, fields the user never ticked get overwritten. Suppose only Alarm Verification is ticked. Each selected detector still has its FireCO CO, heat and photo sections, and their events, rewritten from the edit dialog. A detector's CO and heat enable and event settings can therefore be lost. The bulk edit should change only what the user chose. With just Alarm Verification ticked, every selected detector should get Alarm Verification and keep its existing CO and heat sensor settings and events.

In the bulk edit loop over the selected detectors, each FireCO section is gated by a flag: bFireCOCO, bFireCOHeat and bFireCOPhoto. Inside those, the event assignment is gated by bCoEvent, bHeatEvent and bPhotoEvent. Every one of these conditions is written as an assignment (`= true`), not a comparison. In C# that expression sets the bool to true and yields true, so all three blocks run for every device. A comment even records that they always run. The assignment also clobbers the flag, so whatever was computed earlier about what the user picked is lost before it can be checked. Each block then copies the dialog's CO, Heat or Photo object onto detector[...].fireCO. It also copies zone descriptions from DCOObj, DHeatObj and the photo equivalent. That is why a detector's CO and heat settings are replaced even when the user ticked only Alarm Verification.

The fix is to make each of the six conditions a real comparison (`== true`), so each block runs only when its flag was set by the user's choice. I'm keeping the `== true` form rather than shortening it to the bare bool. It is the smallest change that clearly reads as a comparison and matches the surrounding style. The misleading comment goes with it. I'm not restructuring the blocks or adding new guards. The flags already exist for exactly this purpose; they were just being overwritten.

Edge cases: the inner event conditions are nested inside the section blocks, so a user who chooses a section but not its event should now keep the stored event. Where the event block does run, the existing null check on the SelectedItem of cmbEventCO, cmbEventHeat and cmbEventPhoto still leaves the event unchanged when nothing is selected. I should also check where these six flags are set earlier in the method. That code probably derives them from the dialog's checkboxes, and if any flag is never assigned true when it should be, the section would now silently stop updating. That needs a look before I'm confident.

A test should set up two detectors with CO and heat enabled and a non-default event on each, for example "1" and "3". It should tick both rows on the Detectors page, open Edit, tick only chkAlarmVerification and press Edit Selected Pts. Then it should assert that both detectors have Alarm Verification on and still carry their original COEnable, COEvent, HeatEnable and HeatEvent values.